The bonus tests check the two game variants unevenly. Classic Yatzy is tested for both reaching the bonus threshold and getting zero once the upper boxes are filled below it. Maxi (PointYatzy) is only tested for reaching its threshold, so a wrong zero-bonus result there would go unnoticed. Both variants should get the same checks: no decision while boxes are open, the bonus at exactly the threshold, and zero when the upper section ends one point short.

Today there are two separate tests. The classic one sets Fyraor, Femmor and Sexor to reach 60, expects -1 from GetMyBonus while boxes are still open, and sets Treor to 3 to reach 63 and a bonus of 50. It then sets Treor to 2 and Ettor and Tvaor to 0, so the section ends at 62, and expects 0. The Maxi test sets the same three boxes to reach 81, expects -1, then sets Treor to 3 for 84 and expects 100. It never fills the remaining boxes, so the "settled below the threshold, bonus zero" path in PointYatzy has no coverage. The two tests share the same shape and differ only in the game type, threshold and bonus amount.

I'll merge them into one test that loops over (type, needed, bonus) tuples for Yatzy (63, 50) and PointYatzy (84, 100), setting the static Player.gameType on each pass. Using separate hand-picked numbers for each variant would keep the duplication. Instead I'll set Fyraor 16 and Femmor 20 and derive Sexor as needed minus 37, so the sum sits one point below the threshold. Treor at 1 then lands exactly on the threshold, and Treor at 0 with Ettor and Tvaor at 0 ends one point short. That tests the inclusive boundary from both sides in each variant. The derived Sexor values are not real dice totals, but GetMyBonus should only care about the sum. The test name will cover both variants.